The WCDMA interop wrapper for setting a float-array attribute accepts only a single float, not an array. That makes it impossible to pass a full array of values through the 32- and 64-bit native calls. The wrapper should take a float array, matching what the underlying native function expects.

Today SetAttributeF32Array in the native-methods class takes attrVal as a plain float alongside an arraySize, then forwards it to SetAttributeF32Array64 or SetAttributeF32Array32 depending on IsSixtyFourBitProcess. A single scalar cannot carry arraySize elements, so the signature contradicts its own name and its size argument. The matching getter, GetAttributeF32Array, is being corrected alongside it. It moves to a float[] buffer and an out actualArraySize in place of an out float. ConfigureFrequencyReference also stops treating its source string as an out value. So this is part of a broader cleanup of wrapper signatures.

The fix is to make attrVal a float[]. The 64- and 32-bit extern declarations it forwards to also need to accept float[], and I still need to check them, because the forwarding calls only compile if they agree. I also need to find any callers that pass a scalar and update them. A test should set an attribute with a multi-element array and read it back with the getter, checking both the values and actualArraySize.